When a subscriber to a message pushed by the server asks the server something, for example by calling SQLManagement.SendWithReceipt or by opening a dialog that waits, the client stops reading. The reply never arrives and the wait runs into its timeout. Separately, the client can look connected while nothing is reading the link, and then it never reconnects. Pushed messages should be handled without stalling the reading of later messages and replies. A link should count as usable only when something is actually reading from it.

Today the receive loop in NetWorkData builds a SysaNiaMessageData from each text and publishes GetNetWorkData on that same thread. Replies reach a waiting sender through the SysaNiaMessageData constructor, so they also depend on this thread. If a subscriber waits for a reply, for instance when it handles RefreshRegionTree by querying, the only reader is blocked inside Publish and cannot read that reply. Also, initNetWork trusts NetWorkPlus.bConnected. That flag can be set by a connect that finished after its timeout, with no receiver started, and then initNetWork returns true with nobody reading.

For the first problem I keep the constructor call on the receive thread, so replies are still delivered at once. The publish goes to ThreadPool.QueueUserWorkItem, inside a helper with its own try/catch, because an exception there no longer reaches the loop's catch. A dedicated dispatch thread would preserve order, but one waiting subscriber would then hold up every later push, so I accept that pushes may be handled concurrently and out of order. Subscribers probably need a look for thread assumptions. For the second problem I track a static volatile receiving flag. It is set before the receiver thread starts, so a second initNetWork call doesn't start another reader. It is cleared when the loop ends, just before bConnected is cleared. initNetWork then checks this flag instead of bConnected.

Tests should pin down a subscriber that calls SendWithReceipt while handling a pushed tree and still gets its answer. The reconnect test should wait for the loop to clear bConnected by itself rather than setting it. Because the loop resolves its aggregator from the container, the test helper probably must also call UnityContainerBase.InitContainer, as BootStrapper does. Tests that read pushed trees must wait for them rather than expect them to arrive synchronously.